Clicking Help starts a small loopback server for the pages in the Help folder beside the program. A request whose path climbs out of that folder with ".." can still reach other files, such as the data scripts shipped alongside. Such requests should get "not found" so only the Help folder's own files are ever served.

Today the server takes the request target, strips the query, unescapes it and trims the leading slash. It then does Path.Combine with _folder and serves whatever File.Exists approves. Nothing normalises the result, so a target like /../data/InitDatabase.sql resolves to a file next to the Help folder and gets served. I could reject any path containing "..", but unescaping, backslashes and other spellings make string checks fragile. Instead I let Path.GetFullPath resolve the combined path. The file is found only if that result starts with the full path of _folder plus a directory separator and it exists. The trailing separator matters, or a sibling folder whose name merely begins with the Help folder's name would pass. Anything that fails the check falls through to the existing not-found response. I also update the class summary.

The test has to send the request raw. HttpClient collapses ".." segments before sending, so a normal GetAsync would never exercise the case. I open a TcpClient to the server's port and write the request line as is. Then I assert that the first response line is exactly "HTTP/1.1 404 Not Found".